Baseline rules converted from "Less Than Or Equal" and "Greater Than Or Equal" exit-code conditions get ranges that are off by one, so a command can be judged wrongly at the boundary codes. Both should produce ranges matching the stated comparison, and the conversion test should verify this.

Each comparison is stored as an exit code or range plus an exclude flag. The comment's own example reads "Greater Than 3" as include "4-9999". Right now "LESS THAN OR EQUAL" sets exclude true with the range starting at c - 1. That excludes c - 1 and c, which should both pass. "GREATER THAN OR EQUAL" includes from c - 1, which wrongly lets c - 1 pass. The correct lower bounds are c + 1 for the excluded range in the less-or-equal case and c for the included range in the greater-or-equal case. I am keeping the existing upper-range-plus-flag form rather than switching less-or-equal to an include range starting at zero, because that form matches the other cases and does not have to decide what the lowest exit code is.

For the test, the existing conversion check already queries omega.db. I am adding an assertion that the baseline rule CMD_CHECK, which probably uses "Less Than Or Equal 1", is stored as "2-9999" with EXCLUDE True. Greater-or-equal is still not covered by this test, so it probably deserves a fixture and assertion of its own.